Error bars on this series go wrong after the first redraw. Once the series has had points, recalculating them does not reset the stored end positions of the error bars. New positions pile up behind stale ones, so the bars are drawn at old or mismatched places as data or ranges change. Saving and loading the series to an ini file also stores the wrong settings under "ErrorIndicator", so the error indicator's own appearance is not kept. Both should work: bars follow the current points, and indicator settings survive a save and reload.

Right now CalculatePoints saves FLastPointsCount before calling base.CalculatePoints and clears FWdXPlus, FWdXMinus, FWdYPlus and FWdYMinus only when that saved count is zero. In every later pass the loop over FPointCount appends more world-coordinate end points after the old ones. The drawing code probably indexes these vectors by point position, so from the second pass on it reads stale entries from an earlier layout. The inline comment says that appending was intended, but the drawing side cannot tell old entries from new, so the idea does not hold up. A similar series elsewhere in the project has the same pattern and needs the same fix.

I could keep the incremental idea and compute only the points past the old count. That fails whenever ranges, axes or data values change, because every existing end point then has to be recomputed as well. The simple and correct fix is to clear all four vectors on every call and rebuild them. The local copy of FLastPointsCount is then no longer needed. When FCount is zero or FErrorIndicator is not visible, the vectors stay empty after clearing, which is what we want.

In WriteTo and ReadFrom the "ErrorIndicator" key is passed FLineSettings when it should be FErrorIndicator. It writes and reads the line settings under the wrong name and never stores the indicator. I will pass FErrorIndicator in both places so the two stay symmetric.

Tests should cover three things. Calling CalculatePoints twice must leave each vector as long as the number of points, not twice that. After a data change, the end points must match the new values. A WriteTo/ReadFrom round trip must restore the indicator's visibility and style.